The order model's method for logging a member out is misspelled as "LogoutMenber". It is awkward to find, easy to mistype, and inconsistent with the rest of the member API. Rename it to the correct spelling so that every caller, including the window code and the tests, uses the corrected name.

The order model exposes `LogoutMenber()`, which notifies `OrderEventBus` of the member logout. The name is a typo for "Member", and it sits beside `loginMember` and `isLogined`, so anyone searching for the logout call by its natural spelling misses it. The fix is a straight rename. I won't keep the old name as a forwarding alias, because this is internal code and a second name would only keep the typo alive.

Because it is a rename, every call site has to change together or the build breaks. These include the window handler that checks `isLogined()` before logging out and then refreshes the list, and the test methods that log a member in, log out, and check that member-related payments such as "积分换购" no longer apply and the unpaid amount is restored. I still need to search the project for any other uses of the old spelling. No new test is needed: the existing tests already pin the logout behaviour, and they should pass unchanged apart from the method name.